When a component is removed from the mounted image and the boot image, the cleanup steps do not run one after another. Each folder, file and registry pass launches a new command shell and the next one starts at once, so several passes run side by side. The method can also return, and release its process object, while earlier shells are still deleting. Later steps can race the ones they depend on, and whatever the caller does next may touch the image or hives too early. Each pass should finish before the next begins, and nothing should still be running when the method returns.

Right now the method reuses one Process object, Remove_Process. For each target it sets StartInfo.Arguments to a cmd line and calls Start. On the main image the targets are the folder passes (DIR piped into findstr, then SetACL and RD), the file passes (WHERE /r, then SetACL and DEL), and the REG QUERY passes over the loaded WR8_Software and WR8_System hives. The boot image under TEMP_Boot gets the same kinds of passes. Start only launches cmd and returns, and the next statements rewrite the arguments and start another shell. WaitForExit appears only at a few points, such as after the last boot-hive DriverDatabase pass. The comment on Close already admits that closing does not stop a cmd that is still running.

That is the cause. After each Start, the Process object refers to the newest shell, so a WaitForExit near the end waits only for the last one launched. Every earlier shell in the run is never awaited. The winsxs folder pass can still be walking the tree with DIR /S while the winsxs\Manifests file pass deletes under it. The registry passes on Services and DriverDatabase can overlap each other. When the method returns, its caller probably goes on to unload hives or unmount the image, and it can do so while some of these shells are still inside them. Other removal routines in the project have the same habit, and their comments even describe the overlap.

The fix is to call WaitForExit right after every Start, before the arguments are reassigned. I could instead chain every command into one long cmd line, or give each pass its own Process object and wait on all of them at the end. Chaining would make the already huge argument strings even harder to read and would lose the separate step per target. Separate objects waited at the end would still let the passes run side by side, and the overlap is the real problem. Waiting after each Start keeps the code's structure as it is. It makes the steps run in the order they are written, which the comments elsewhere already assume ("FileRepository folders are removed first"). The cost is a longer total runtime, and I accept it.

For edge cases, WaitForExit has no timeout here. A shell that hangs, for example if SetACL stalls, now blocks the method where before it simply ran on in the background. A pass with nothing to match should still return quickly: if REG QUERY fails because the hives are not loaded, the FOR loop does nothing and cmd exits. Some Starts sit next to code I will not be editing, namely the main-image DriverDatabase pass and the boot winsxs\Manifests pass. I still need to check that a WaitForExit follows each of them, so none is left unawaited before Close.

The comments have to change along with the code. The note saying Start returns at once and the next assignment does not affect the running command should now say that WaitForExit waits for it. The note on Close should say that no shell is still running by then. The sibling removal routines that use the same Start-without-wait pattern need the same treatment, and their comments about shells overlapping or being awaited only at the end need rewriting so they stay true.

A test should check that once the method returns, no cmd child process launched by it is still alive. Given a scratch mount folder containing matching directories and files, every match should be gone as soon as the call completes, without any extra delay. It would also help to check that the passes finish in the order they are written, for example by watching that each shell has exited before the next one is created.